Message parsers report their parse outcome through the Parsed status, but different message families use different names for the same result. Some report Good/Error, others Ok/Error, and others PartialGood/BadParseFailure. PartialGood is even set when a message has been parsed in full. A caller that wants to know "did this parse fully succeed or fail?" has to know which family a message comes from. We want every message to report one shared pair of outcomes, Complete on full success and Failed when parsing throws. The exception should still reach the caller as it does today.

In this file, each ParseBinaryStream follows the same pattern. It reads its fields inside a try block and, once the last read returns, sets base.Parsed to ParsedStatus.Good. In the catch block it sets base.Parsed to ParsedStatus.Error and rethrows. Some messages have real bodies: the event with fourteen fields, the request whose only field is a TU16 period, and the one that ends with maxPacketSizeRw and maxSizeRw. Several others have an empty body, where the try block only sets the status. The other message families follow the same structure but use different names. Some set Ok/Error. Others set PartialGood/BadParseFailure, and some of their comments say that receiving the message counts as a successful parse.

The problem is in the vocabulary, not in the control flow. Three spellings of success and two of failure describe one meaning. PartialGood is actively misleading because it is set after a complete read. Anything that inspects Parsed has to either list every synonym or get some families wrong. I am settling on a single pair, Complete and Failed, and using it in every generated parser, this file included.

I could leave the old names in the enum and treat them as aliases, or map them at the point where callers read the status. Both options keep the inconsistency alive at its source and leave PartialGood still meaning "fully parsed". It is cleaner to change the assignment in every parser so that only two values are ever produced. The try/catch shape stays exactly as it is. Status is set to success only after the last read, failure is set before the rethrow, and the exception still propagates. Fields read before a failure keep their new values, just as the existing comments describe. I am not changing that.

There are a few edge cases. The empty-body messages can effectively never reach their catch block, but they should still use the same pair so that every message is uniform. The comments in this file still describe the status as "Good" and "Error". After the rename, that wording needs a look so it does not point at names that are no longer assigned. The same applies to the "Ok" wording in the other families' comments.

Other places need attention as well. The ParsedStatus enum itself has to provide Complete and Failed. I still need to check whether the old members stay or go. If they go, I have to find every caller that compares Parsed against Good, Ok, PartialGood, Error or BadParseFailure, since those would stop compiling or silently stop matching. I also need to check whether the status is ever persisted or sent as a number, because that affects which underlying values the new members get. Whatever emits these parsers should probably produce the new names too, so regenerated files do not bring the old ones back.

A test should parse a well-formed message from each family and assert that Parsed is Complete. That should include one empty-body message and one multi-field message such as the fourteen-field event. It should then feed a truncated stream and assert two things: the exception still propagates, and Parsed is Failed afterward. A check that no parser leaves Parsed at any of the retired values would catch a family that was missed.